Reading the IV from encryption parameters fails when an ASN.1 null comes before the octet-string IV. In that case GetIv throws an invalid-cast error instead of returning the IV. It should find and return the IV in that case. It should still report "No IV is present." when there is no octet string at all.

Today GetIv checks only that Items has at least two entries. It then casts Items[1] straight to Asn1OctetString. Items[0] is the algorithm identifier, and the code assumes the IV always follows it directly. When the parameters hold a null before the IV, Items[1] is that null and the cast throws. The existing doc comment already admits this. I want the method to look past index 0 and take the first item that really is an Asn1OctetString. If none turns up, it throws the same InvalidOperationException as before. This is better than special-casing a null at index 1, because it also tolerates other non-octet items in that position.

A sibling class has the same cast and needs the same fix, probably using LINQ Skip/OfType there. I need to update the doc comment here as well. Tests should cover four cases: the IV directly at index 1, a null followed by the IV, only a null after the OID, and fewer than two items. The last two should both throw "No IV is present."